The chart's preview refresh still calls a loose CreateGifBackground helper, passing the background brush, picture path, dynamic-colour settings and backgroundAnimator one by one. Each GIF background caller has to repeat this argument list. The preview should instead let the configured background brush play its own animated picture over the chart, as the chart's initial setup now does.

Right now UpdatePreview sets _chart.Background from Config.BackgroundColor.SelectedBrush. It then calls CreateGifBackground with the chart, that same brush, PicturePath, IsDynamic, Expression, DynamicColors and backgroundAnimator. The chart's setup path is being moved to PropBrushToGPropBrush(Config.BackgroundColor).CreateGifBackground(_chart), so the brush owns its picture and dynamic settings. If UpdatePreview keeps the old form, the two paths can drift apart. It would also keep depending on the long signature and on backgroundAnimator, which are probably going away. The fix is to make UpdatePreview use the same conversion-and-call as the setup path. I'm not threading the individual fields through again.

The plain background assignment stays first, so a non-GIF picture still gets its brush. I update the doc comment to describe the brush-driven behaviour. I still need to check that PropBrushToGPropBrush keeps PicturePath and the dynamic settings, and whether calling it on every preview refresh is acceptable. A test should check that a preview with an animated GIF background plays it, and that a plain colour background still shows correctly.